Two multiplayer bugs need fixing. In a penalty match, when the leader shoots first and the match is tied after five rounds, the other player's copy gets the leader's results just as its own last kick ends. Its sudden-death round then runs a turn out of step, so the two sides no longer agree. In a multiplayer challenge, a shield knocked down by the other player's replayed ball is credited to the wrong side. The other player should get the 10 points. Both players must end with the same score and the right rewards, and tests should cover both cases.

The penalty test plays a match where the other player leads, using InviteAndPickNations with false. My shots all go in. The other's shots go in until turn 8, and then the keeper saves them. The loop is capped at 10 turns and always waits for the swipe canvas to appear. The test then checks 5 - 4 on my side, the mirror on theirs, and a wallet gain of exactly the bet. It never covers the case where I lead and shoot first, and that is where the trouble is. The leader's copy sends its results when it finishes. On the other copy, that message can arrive while its own end of the last turn is still pending as an Invoke of FinishTurnWithSlider or FinishTurn. The scores get loaded and sudden death starts. Then the pending finish fires and moves the tie-breaker round on by one turn.

In GameControllerPenaltyMP, where the results are handled, I will check IsInvoking for both methods. If either is pending, I cancel both and call FinishTurn right away, and only then call LoadScores. I considered two other options: ignoring the early results, or deferring LoadScores until the invoke fires. Both would need extra state and a way to replay the message later. Running the pending finish first keeps the order the code already assumes, and it only takes effect in exactly this race. If nothing is pending, nothing changes.

For the test, I will turn the body into a helper. It takes three things: whether I lead and shoot first, a predicate giving goal or keeper from the turn and whether I shoot, and the expected scores and extra rewards. When I lead, I set UnityEngine.Random.seed to 0 so the toss is repeatable. I then assert that my first role is Shooter. The turn loop can no longer stop at 10, because sudden death runs past it. So the loop waits for either a turn start or the results pane, and stops when the results appear. The existing case becomes one call with "5", "4" and no rewards. The new case scores only in the first two turns, giving 1-1 after five rounds. From turn 10 only my shots go in, so it ends 2-1, and the wallet should rise by the bet plus 50 for "Tie breaker!". That pins down that the tie-breaker round is played once, in step, on both sides.

In the challenge, the shield handler in GameControllerChallengeMP checks whether args[1] is "Ball" before calling CollisionWithBall. But the other copy's "Ball" is its own shot, and its "Opponent" is this copy's shot. The check has the names backwards, so hits are credited to the wrong player. It should test for "Opponent".

Testing this needs a second ball in the harness. In Tables I will add a "BallOpponent" Ball with the same control, and make it the ballMinion of any GameControllerChallengeMP. Host.Hit needs an optional ball name that defaults to "Ball". The "hit" command must pass a third word through, so the other process can hit with the opponent ball too. I should check that setting ballMinion this way does not disturb the single-player tables.

The challenge test then plays on after my shield hit. The other swipes, and on my copy the replayed BallOpponent hits the second shield. The other's screen should show ScoreText: 10. At the end I still get goalsPlayer: 20, and now goalsOpponent: 10. The other side should show the mirror: goalsPlayer: 10 and goalsOpponent: 20. Both tests keep the checks that the engine logs no errors and the other process logs none either.